After the hero is switched, the red damage flash goes to the old model, and in some cases it never shows at all. The movement state also drifts. Pressing the virtual pad's down direction does not mark the player as moving. Running out of dungeon time leaves the player flagged as moving while they die. On top of that, the meteor command sequence never triggers because it checks for the wrong value. All of this should behave the same way it does for the other directions and commands.

In changeChara, the model is swapped and only animatorBody is looked up again from the new "body" child. BODY keeps pointing at the previous model's body, so the hit flash is applied to an object that is no longer the visible hero. I'll reassign BODY from the same "body" child at the same point, and update the comment to say that both fields are refreshed. In the damage path, the red colour is set first and changeColor() is called afterwards. changeColor() probably resets the material, which would overwrite the red before LeanTween fades back to baseCol. Moving the red assignment after changeColor() keeps the flash visible. I still need to check what changeColor() writes.

For the virtual pad, case 180 sets virtualPadMove but not nowMoving. The other direction cases probably set both, so I'll add nowMoving = true there. When dungeonTime drops below zero, it is clamped to 0 and dead() is called. I'll clear nowMoving before dead() so no movement logic runs after death. It's worth checking whether dead() relies on nowMoving being false.

The command table lists 814180 under magicMeteo. That value is out of line with its neighbours (6939, 27756, 45489) and probably can't be produced by the encoding the command buffer uses. The correct code is 50886. A test should enter that sequence and assert that magicMeteo fires, then hit the player after changeChara and check that the colour change lands on the new body.